The player animation controller, like some nearby scripts, is full of redundant casts and explicit delegate wrapping that make simple logic hard to read and maintain. It should read as plain, idiomatic C#, with the fright-to-idle behaviour left exactly as it is.

Right now onEnterStateFright crossfades to "fright" and schedules onFrightFinished through CoroutineUtil.runWithDelay by wrapping the method in a new Action. onFrightFinished looks up MainPlayerFSM, tests it with an explicit (bool) cast, and casts it to FiniteStateMachine before reading state and calling fireEvent("Idle"). Because state and fireEvent are reached through that cast, MainPlayerFSM probably derives from FiniteStateMachine, so the casts only add noise. The (bool) cast goes through Unity's implicit bool conversion, and writing "if (component ...)" uses that same operator. I'll pass the method group straight to runWithDelay. That is safe if its parameter is an Action. If runWithDelay has overloads that take other delegate types, the method group could become ambiguous, so that still needs a look.

I'll keep the implicit bool test and not switch to "is null" or a null-conditional. Those skip Unity's destroyed-object check, and a component destroyed during the animation would then slip through. The guard still fires Idle only while the state is "Fright", so a state entered mid-animation is not overridden. CheckPlayer gets the same cleanup, including the misspelled orginTile becoming originTile. A test should confirm two things: the fright animation returns the player to Idle only when it is still in Fright, and a missing FSM component causes no error.